When the trace analyzer window fails while starting or running, the error vanishes silently and the analyzer stays marked as busy, so every later load request is refused. A refused second request should also never clear the busy state of the load still running.

When mFormMain already exists, the refusal check on mIsApplicationRunning sits inside the try that then sets the flag and calls FormMain.LoadOutput. If that try's catch or finally resets the flag, which is probably the case and still needs a look, then a refused request returning -1 clears the busy flag of the load in progress. Moving the check in front of the try keeps a refused request from touching the flag at all. The other weak spot is where Application.Run(mFormMain) runs: its catch (Exception) is empty, so a crash is swallowed and mIsApplicationRunning can stay true.

In that catch I clear mIsApplicationRunning and pass the exception to FormMain.HandleException, rather than only logging or rethrowing on the UI thread. I should confirm that HandleException is safe to call once the form has failed. Tests should pin down two things. A second call during a load returns -1 and leaves the flag set. After an exception from Application.Run, the next load is accepted and the error is reported.